The static table that maps each question answer set to its notifier has a one-letter name, `_t`, which says nothing about what it holds. It should carry a descriptive name so readers can follow the lookup in `For` without working out what the field is. Behaviour must stay exactly the same.

The class keeps a private static ConditionalWeakTable keyed by IQuestionAnswerSet with QuestionAnswerNotifier values, and For hands back the notifier through GetOrCreateValue. The summary comment above the field already says that each answer set gets one notifier, created on first request and dropped together with the set, but the name `_t` says none of that. I am renaming it to `_notifiers` so the field's role is clear where it is declared and where it is used.

This is a pure rename. The type, the initializer and the GetOrCreateValue call stay the same, so lifetimes and lookups do not change. The field is private, so only references inside this class need updating, and For is the one I know about. I don't plan any other edits. Existing tests of For are enough, such as checking that the same set returns the same notifier and that different sets return different ones.